When a keypad button shows an image aligned to the right and there is no spare margin, its text is laid out as if it could spread over the image's area. The text should stay centred in the space left of the image and never be drawn over the image.

In the keypad button's draw code, a right-aligned image that doesn't fit in the remaining margin is moved to rcSwitch.Right minus the image width. textWidth is then set to x, which is an absolute coordinate. It should be the width between textLeft and x. On a button placed away from the origin, such as at left 100, that overstates the room for text, so the text is centred too far right and can run onto the image. The fix is to use x minus textLeft. The tail-trimming code subtracts textWidth from width, and a badly wrong width can make charRemove exceed the text length. I also cap charRemove at buttonText.Length so Remove never gets a negative start. While I'm in this method, I dispose the brushes, the ImageAttributes and the temporary bitmap that are currently leaked. I do the same for the brushes in the other control.

The test should place the button at a non-zero left, use an opaque 40-wide right image that fills the face, draw red text, and check that red pixels appear only left of x = 138.